The tutorial overlay's depth handling does not build: the max call it uses is not resolvable, and it relies on a "highest widget depth under a transform" helper that does not exist yet. The overlay must still sit above its siblings, and unblocked widgets must draw above it.

AddNonBlocked lifts each passed widget to at least one above the overlay's own UIWidget depth. IncrementDepth sets the overlay's depth to one above the deepest widget under its parent, unless it is already higher. Both use SMath.Max, and it is unclear what that is. Unity's Mathf.Max has an int overload and does the same job, so I switch to it. I do not want to add a custom math wrapper for one comparison. IncrementDepth also calls TransformExtensions.GetMaxWidgetDepth, which I have to write. It belongs in the extensions class as an extension on Transform.

The helper walks GetComponentsInChildren<UIWidget>(true), so inactive widgets count too. That matters when hidden panels are shown later. It starts from 0, so an empty parent gives 0 and IncrementDepth yields at least 1. Tests should check three things. AddNonBlocked raises lower widgets and leaves higher ones unchanged. IncrementDepth ends above every widget under the parent, including inactive ones. A parent with no widgets gives the documented 0.